The configuration model cannot read or write the DBMaintenance, EmailServerSettings and TransferredFilesExport sections. Their settings are lost or ignored when configuration is loaded and saved. They should be handled like the other sections, so that these values round-trip and the features relying on them can be configured.

The configuration class exposes one property per section. Each property is tagged with SectionName, the way SectionAzureMaster is tagged "Azure.Master" with the second argument true. Presumably the loader reflects over these attributes to map sections in and out, so any section without a property is skipped. The fix is to add properties for DBMaintenance, EmailServerSettings and TransferredFilesExport, each initialised to a fresh instance so callers never see null. I use the single-argument SectionName form because I don't believe these sections need whatever the true flag marks, though I should confirm what that flag means first.

The section classes need to exist, and I should check how they report whether a key was present. The key-tracking helper only has IsKeyExists today, so I'm adding SetKeyExists to record presence explicitly. A test should load a file containing each new section and check that values, key-existence flags and save output survive a round trip. A second test should confirm that an absent section leaves the defaults in place. The method that returns -1 on a duplicate section should still catch a duplicated new section.